The startup-config form test that refuses an empty field writes into the system temp folder instead of the test home. It also only checks that the download folder is not created. It should stay inside the test home and prove that pressing OK with a blank field creates no folder at all.

Today OkRefusesAnEmptyFieldWithAMessage builds a folder name under Path.GetTempPath(). It calls PressOk with "peer", a blank second field and that download path. It then asserts, inside the using block, that the download directory does not exist. The other tests place their scratch folders under RenbeRoTestHome.ConfigHome. This one leaks into the machine's temp folder, and it never looks at whether a share folder gets made.

I'll make one fresh root under ConfigHome and blank the first field instead. Share and download then point at real paths below that root, so the form has both folders it could create. I'll check that the root does not exist, which covers both folders and anything else under it. I'll move that check after the using block so it also holds once the form is disposed. The existing checks stay: PressOk returns 1, the dialog result is not OK and the form is still visible. PressOk's argument order probably needs a look so that " " lands in the field the form validates first.